When a booking is saved for a known client and the booking itself carries no email or contact (CU_EMAIL and CU_CONTACT are empty), the service should still register it and send the usual notification mail to the admin. Admins must hear about every new booking, including those entered without the client's email. The client's name is known from the account, so the mail should still read "Hello Admin …, A new booking has been registered. Client: …". This case needs to work and needs test coverage.

In the service's mail-building code, the branch that handles a booking item copies Item.CU_EMAIL straight into FromEmail and Item.CU_CONTACT into MsgBodyPwd. When a booking comes in with CU_EMAIL null, FromEmail becomes null. The code that later builds and sends the message probably does not accept a null sender or reply address and fails. So the booking may not be saved or confirmed cleanly, or the admin mail may never go out.

The smallest fix is to make that assignment fall back to an empty string with a null-coalesce. That matches how an absent value is probably treated elsewhere in the mail path. I could instead skip the mail whenever the booking has no email, but that defeats the point, because the admin is the recipient and still needs the alert. Looking the client's address up from the account would change where the sender comes from, which is more than this bug calls for. MsgBodyPwd can stay null from CU_CONTACT. It is worth a look to confirm the body builder copes with that. The new test also nulls CU_CONTACT, so it will tell me.

The test creates an admin and a client with pvgMajUtilisateurs and builds a reservation between them. It nulls both CU_EMAIL and CU_CONTACT, saves with operation "0", and asserts success. It then checks through Outils.MailRecu that the admin mail arrived with the greeting and the client line. Afterwards it looks up the booking's FA_CODEFACTURATION, deletes it with operation "2", and removes both users so the test leaves no data behind.